The business-deployment cache in SettBusinDeploy is hard to read because its names don't say what they hold. The set of distinct subsystems is called businSystemDict even though it is a SortedSet and not a dictionary. The unpacker in the refresh loop is called rcvPocker, which looks like a typo. The two fields are also declared with fully qualified System.Collections.Generic type names, while the constructor uses the short names. I want names that match the types and their roles, written consistently, with no change in behaviour. The same tidy-up is happening in the neighbouring system-parameter classes.

Today SettBusinDeploy keeps two pieces of state. businInfoList holds every returned row, duplicates included. businSystemDict is a SortedSet of SettBusinSystem that answers Contains. Refresh builds local copies and assigns both in a finally block, then sets IsUpdated to true. That happens even when the request fails or returns no rows. The field called Dict is really a set, and someone reading it would look for key/value lookups that don't exist. rcvPocker is an unclear misspelling of the unpacker it holds. The field declarations spell out System.Collections.Generic, but the constructor's new List and new SortedSet already compile with short names. So the namespace must already be imported, and the long form is just noise.

I'm keeping this to renames only. The field becomes businSystemSet and the local becomes unpacker. The field types drop to List and SortedSet. I won't touch the loop order: Next is still called before the row is mapped, as the existing comment explains. The finally-block assignment stays as it is. Contains and the constructor change only to use the new field name, and the XML comment on the field never calls it a dictionary, so it can stay. Both fields are private, so no caller outside the class should break. I still want a quick search of the project for businSystemDict in case anything reaches it by reflection or partial classes. The sibling classes get the same kind of cleanup with clearer local and field names, such as sysParamFunc, sqlQuery, acctDict and _clientAcctList, and a DateTime written without its namespace.

Because behaviour doesn't change, the existing tests should pass untouched. If there is a test worth having, it checks the edge cases this class depends on. After a failed or empty refresh, IsUpdated is true and Contains returns false. After a successful refresh with duplicate subsystems, Contains finds each one, and the info list keeps every row.